The line-level helpers in ConvertedClassCode still have opaque names such as _g1098, _g1123, _g1107, _g1104, _g1126, _g1103, _g1128, _g1129 and _g1108. Anyone reading the Java conversion path in the main loop or the enum visitor cannot tell what each call does without opening the helper, even though every helper has a clear doc comment. I want these helpers to have descriptive names that match what they do: add enum value members, detect an access modifier, convert doc comments, null pointers, std qualifiers, scope operators, bool and const, and drop inline. Behaviour must not change.

Each helper in ConvertedClassCode does one small, well-documented job, but the names say nothing. _g1098 appends enum value members when the enum has explicit values and a name. _g1123 checks whether a line starts with "public ", "protected " or "private ". _g1107 turns a leading "///" into "//". _g1104 maps nullptr and NULL to null. _g1126 strips "std::". _g1103 rewrites C++ scope access but keeps Java method references. _g1128 maps bool to boolean, _g1129 maps const to final, and _g1108 removes "inline ". Call sites such as ConvertedClassCode._g1107(ref fileLine) in the main loop are unreadable unless you jump to the definition.

The fix is a plain rename of each method to a name taken from its summary. The names will be AppendEnumValueMembers, StartsWithAccessModifier, ConvertDocumentationComment, ConvertNullPointers, RemoveStdQualifier, ConvertScopeOperators, ConvertBoolType, ConvertConstToFinal and RemoveInlineSpecifier. None of the bodies change. The ConversionHelperMethods calls (_g1723, _g1742, _g1746, _g1718) stay as they are. Renaming those belongs to their own class and would widen the change.

There is already an alias, IsDeclaration, that forwards to _g1123, and its doc comment says ContainerConversion._g2524 uses it. I could fold it away and point that caller at the new name. I will keep it, though, because it is the name that caller depends on. I will only update its forwarding call and its doc text to refer to StartsWithAccessModifier. Removing the alias would mean touching container conversion code I have not checked.

Every caller has to move in step, because these are public static methods on an internal class. In the main loop, ConvertedClassCode._g1107 becomes ConvertDocumentationComment. In BaseStructUnionClassToJavaInterfaceVisitor, FinishEnum calls AppendEnumValueMembers, and the header check calls StartsWithAccessModifier. The other helpers are probably called from the final-pass or layout code, so I need to search the project for each old name and change every hit. There may be reflection or string-based lookups. I doubt it, but the search will show. The same sweep renames neighbouring helpers in other classes, such as MessageLogger, GlobalEnumMethodRenames, TrailingDocumentationCommentManager, NumericLiteralHelper and the import collector. Those belong in the same build, so nothing is left pointing at a stale name.

For edge cases, order matters even though a rename does not change it. For example, converting bool to boolean and const to final relies on whole-word replacement, which the true flags to _g1742 appear to request. I must not reorder any calls while editing call sites. AppendEnumValueMembers still returns early when hasExplicitValues is false or enumName is empty, and that guard stays as it is.

For tests, I want conversion output that is byte-for-byte the same as before on a sample that uses each helper. That sample should cover a "///" comment, nullptr and NULL, a "std::" qualifier, a nested "Outer::Inner::f" access next to a "Type::name" method reference, bool, const and inline, an enum with explicit values, an enum without values, and a type header with and without an access modifier. A compile of the whole project is the first check that no caller was missed.